A vertical splitter thumb collapses and restores the right column of a two-column layout. After a collapse and restore, the left column often ends up the wrong width. This happens whenever the right column's width was not a plain pixel value, such as star or auto sizing. Restoring should give the left column back exactly the pixels it absorbed, so the layout returns to how it looked before.

On collapse, the code saves `RightColumnDefinition.Width` as a `GridLength` in `_previousWidth`. It then widens the left column by the right column's `ActualWidth`. On restore, it shrinks the left column by `_previousWidth.Value` and puts the saved `GridLength` back on the right column. The problem is that `GridLength.Value` is only a pixel count when the unit is pixels. For a star-sized column it is the star factor, something like 1 or 2, so the left column gives back almost nothing. For an auto column, `Value` also does not match the rendered width. The comment's example of 300 minus 80 giving 220 only holds for pixel widths.

I'll keep `_previousWidth` so the right column gets its original sizing mode back. I'll also store the rendered pixel width, `rightColumnDefinition`, which is already checked to be greater than 0, in a new field `_previousActualWidth`, and subtract that on restore. That way collapse and restore are symmetric in pixels. A test should collapse and restore a star-sized right column and check that the left column's width matches what it was beforehand.